When an asynchronous API call fails for a reason other than an error reply from the server, such as an unreachable host, a dropped connection or an unreadable response, the error callback is never invoked. The caller waits for an answer that never arrives. Every failure should reach the error callback, carrying its message, so callers can report it and give up cleanly.

The non-blocking Call runs the blocking Call and catches only TError. That covers a decoded error reply and nothing else. Any other exception escapes the catch, and since the call returns without waiting, it probably gets lost wherever the work runs. Neither success nor onError fires. The blocking path also makes this worse: it uses .Result on PostAsync and ReadAsByteArrayAsync, which wraps transport failures in AggregateException. So even a message pulled from it would be the generic wrapper text. I'll switch both waits to GetAwaiter().GetResult() so the real exception, and its message, comes through.

In the callback version I'll catch Exception. If the failure is already a TError, I pass it on unchanged. Otherwise I build a TError with code 0 and the failure's message. The generic constraint doesn't guarantee such a constructor, so I'll create it through Activator.CreateInstance with (0, message). That relies on every TError used here, PlayerIOError probably among them, having a constructor those arguments can bind to; I still need to check each one. The doc comment should state the code-0 rule. A test should point a channel at a server that fails or isn't there, then assert onError receives a PlayerIOError with that message, and that an ordinary error reply still arrives unchanged.